Several GATT client behaviours in the device layer are wrong. A services-only (primary) discovery marks the device as fully discovered, so a later full discovery returns the bare service list with no characteristics. Long-write detection is inconsistent and off by three bytes: characteristic and descriptor writes use different thresholds, and values that cannot fit in a single write request are still sent as one. An indication for an unknown characteristic is never acknowledged, which stalls the peer. Discovery should be complete, long values should take the long write, and indications should always be acknowledged.

The full-discovery path returns `_gattServices` early whenever `_fullDiscoverDone` is set, and its comment says this applies after "a full or primary discovery". The method that calls `DiscoverAllServicesAsync` and builds a `ServiceCollection` from the result also sets `_fullDiscoverDone = true`. That method is probably the primary, services-only discovery. If it runs first, a later full discovery returns a collection that was never populated with characteristics. I will stop the primary path from setting the flag, so only a real full discovery does, and I will reword the comment to match. The primary path still stores its result in `_gattServices`. I should check that the full-discovery code does not rely on that cached value in any other way.

For writes, the characteristic path switches to the long write when `value.Length >= att.MtuSize`, and the descriptor path switches when `value.Length > att.MtuSize`. Both are wrong. A write request spends one byte on the opcode and two on the handle, so the largest value that fits is `MtuSize - 3`. With MTU 23 the characteristic path sends 21- and 22-byte values as single requests, and the descriptor path also does that for 23 bytes. I will use `value.Length > att.MtuSize - 3` in both places and make the comments say the same thing. Then 20 bytes goes as one request and 21 bytes goes long. I prefer this over keeping two thresholds and patching each one, because the rule is the same for both.

In `Att_OnIndication`, when no characteristic matches `e.AttributeHandle`, the code logs an error and returns without calling `e.SignalIndicationAckAsync`. A peer must wait for a confirmation before it sends another indication, so one unmatched handle blocks every later indication on the link. I will acknowledge before returning and keep the error log. Not acknowledging protects nothing, since the value is dropped either way.

Tests should cover these cases. At MTU 23, a 20-byte value should use a single write and a 21-byte value the long write, for both characteristics and descriptors. An indication on an unknown handle should still be acknowledged. After a primary discovery, a full discovery should actually run rather than return the cached services.